Test runs in this fixture can inherit a video ad unit left over from an earlier run. The provider asset stays loaded across runs, so whether a run starts clean currently depends on an earlier run having been torn down. Each run should start with its own fresh video unit.

Today the fixture resets the provider in Dispose. It loads the AdmobAdsProvider asset through Resources.Load and calls Unitialize, on the idea that the video unit goes away with the run. Since the asset outlives runs, that only holds if the previous fixture's Dispose actually ran and nothing touched the provider afterwards. Any run that starts without that cleanup having happened sees stale video-unit state. That could be a run after an aborted one, or the first run in a session where the asset was already loaded elsewhere.

I'd move the Unitialize call into the constructor, right after EngineHost.Reset and before the SceneStarter hook is set. Then every run sets up its own precondition instead of trusting the last one's teardown. Keeping the call in Dispose as well is possible, but it seems redundant, so I'll drop it there. Dispose keeps its other resets. A test should check that a run's video unit is fresh even when the previous run left one initialised.